The folder settings action works, but its code is awkward to follow and to extend. A checkbox for turning notifications on or off is built for every folder, even ones that do not support notification at all. The prompt for the new location is then called along two nearly identical paths, depending on whether that checkbox is shown. The prompt helper also collects extra fields into a list just to show at most one of them. I want this simplified without any change to what users see.

Right now FolderSettings copies TreeFolder into a local and always creates a CheckBox. It only fills in that box's text, dock, checked state and enabled state when folder.Notification is not null. When the folder has a TargetPath, it calls Ask in one of two ways: without the box when there is no Notification, and with it otherwise. After ChangeFolderPath it checks folder.Notification again before comparing Enabled with the box and calling UpdateFolderAttributes. So whether notification applies is tested in three places, and a throwaway control is built for folders that never show it.

Ask takes params Control[] more, copies it into a List<Control>, appends the TextBox, and sizes the dialog as 110 + 30 * more.Length. The only caller passes zero or one extra control. The params array and the List are more general than anything needs, and they are the only reason System.Collections.Generic is imported.

My plan is to move the checkbox setup into a small static helper, NotificationBox. It returns null when folder.Notification is null and otherwise returns the configured box with the same text (glossary 8016), dock, checked and enabled values as now. A null box then means "this folder has no notification setting". That lets FolderSettings make a single Ask call that passes the box, possibly null. The final check becomes notification != null instead of another look at Notification. I also considered keeping params and passing an empty array. But a single optional Control below = null matches the real use and removes the list. I'm also dropping the local alias and using this.TreeFolder directly, which makes no difference since TreeFolder isn't reassigned in between.

Ask has to keep its current layout. With no extra control, the height is 110 and only the TextBox is shown. With one, the height is 140, which equals 110 + 30, and the order is the extra control first, then the TextBox, the same as the old list order. So the dialog should look identical in both cases. Once the List is gone, I can drop the System.Collections.Generic using.

There are a few edge cases. A folder that has Notification but no TargetPath gets no dialog, so the box keeps its initial Checked value, the comparison is equal, and no update happens, just as before. The new final test reads TreeFolder.Notification.Enabled only when the box is non-null. That relies on Notification still being there after ChangeFolderPath. The old code rechecked it instead, so it's worth a quick look to make sure ChangeFolderPath doesn't replace or clear it. If the user cancels the prompt, the method still returns before any change. Nothing outside this file calls Ask or the new helper, so no other files need to change.

A test should cover both folder kinds. For a folder without Notification, the prompt should show only the path field at height 110, and UpdateFolderAttributes should never be called. For a folder with Notification, the prompt should show the checkbox above the path field at height 140, with the box disabled when the folder or its notification is locked. UpdateFolderAttributes should run only when the user changes the checked state, and Notification.Enabled should end up matching the box.